Converting Android Bundles to and from JSON breaks in two cases. Null values in a bundle cause a NullReferenceException in the array type checks instead of simply not being treated as arrays. Byte arrays holding negative values (Java bytes are signed) fail to come back from JSON. Both cases should round-trip cleanly so bundles with nulls or arbitrary byte data can be persisted and restored.

The helper that checks for primitive arrays reads cs2.Class straight away. IsCharSequenceArray and IsStringArray likewise read cs.Class.IsArray first. When a bundle entry's value is null, every one of these dereferences a null Java.Lang.Object and throws. A null value is plainly not an array, so I want each check to return false for null. I'll add the guard at the front of each condition. That keeps the existing rules intact: the exact-name matching and the primitive-component assignability only run for non-null objects. I'll put it in the shared primitive helper so the boolean, int and other array checks that probably go through it are covered too. The other checks that call the helper still need a look.

On the way back from JSON, each element is turned into a byte with an explicit (byte) cast on the JToken. That conversion is range-checked, and Java's signed bytes serialize as values from -128 to 127, so any negative element throws. Reading the element as a long and narrowing with unchecked wraps -1 back to 0xFF, which is the same bit pattern .NET's unsigned byte needs. Values above 255 will wrap silently instead of throwing. That seems acceptable for data we wrote ourselves.

Tests should cover each array check with a null value, and a byte array containing -128, -1, 0 and 127 surviving a round trip unchanged.